Passing -launchgame with an info:|KIND|... descriptor should start that game straight away, before the menu appears, using the right launcher for MAME, APP or EMU entries. This lets shortcuts and scripts open a game directly instead of only opening the front end.

When RuntimeFlags2.e is set, the parsed switch leaves its game in GameList.f. Startup in MainForm loads textures, enables the timer, calls hu(8, ...) and then goes straight into the main loop, so the named game never runs. I plan to check RuntimeFlags2.e right after hu(8, ...) and before the loop, then launch. The launch routine puts GameList.f into GameList.i[AppState.ol], so the normal launch path sees it as the current selection. After that it branches on the kind in GameList.f.s. "[MAME]" calls LaunchGame(""). "[APP]" sets RuntimeFlags2.FadeLevel to -2 and passes the application path in GameList.f.u. Any other kind is treated as an emulator rom: I set EmulatorConfig.bl to the rom name and call LaunchGame(false). I am reusing the existing LaunchGame overloads rather than writing a separate launcher, so favourites tracking and argument building keep working as they do for menu launches.

One risk is that RuntimeFlags2.boz can still be null this early, and the launch path probably reads it. I will initialise it to a one-element array. A test should start with an EMU descriptor for "Maze Runner.rom". It should check two things: the fake emulator's output ends with the rom and its -game argument, and FavoriteStore.cgv records one play.